Two methods in ScpSurface put a value into a local variable just to return it on the next line. One returns the surface origin and the other builds a world position from percentages. This adds noise without adding meaning. The methods should return the expression directly, with no change in behaviour, so the file stays easier to read during the wider cleanup.

The origin getter exits early with Vector3.zero when borderPoints has fewer than 3 entries. Otherwise it reads borderPoints[0].GetWorldPosition() into a local called origin and returns it. The percentage-to-world method works out horizPointCoeff and vertPointCoeff by lerping between the min and max horizontal and vertical values. It adds worldOrigine to those coefficients times the two surface world directions, stores the sum in newWorldPos, and returns it. Neither local is used again, and neither is named in a way that says more than the method already does. So I'll return the expressions directly.

The multi-line sum stays split across lines after the return so the three terms are still easy to read. The early return, the guard on the point count and the order of the terms all stay the same, so results are identical. Nothing else in this file needs to change with it. A test only needs to check that both methods still return the same vectors as before, including the zero vector when there are fewer than three border points.